The admin lookup pages (Position Types, Continents, Leadership Levels, Performance Contributions and others) are written in clashing styles. The business layer object is named differently on each page, temporary variables hold the caption string for one line only, redundant ToString calls are chained onto strings, and lists carry misleading names such as groupList on pages that have nothing to do with groups. This makes the near-identical pages harder to compare and maintain. Bring them to one consistent, tidy style, with no change in behavior.

On the Position Types page the caption is built into a local pageCaption and then assigned straight to rgMain.MasterTableView.Caption, so the local adds nothing. In SetupAddEdit_Command the list from bl.GetAllPositionTypes() is stored in a variable called groupList, which looks copied from a groups page and misleads a reader. The sort order is also passed through Convert.ToDouble before it goes to txtSortOrder.Value. The sibling pages show the same drift: bBL, BL and bl all name the business layer, captions go through strCaption or ReportCaption, and GetPostBackEventReference results get an extra ToString even though they are already strings.

I'll assign the caption directly and rename groupList to positionTypes, and likewise performanceContributions on that page. Elsewhere I'll standardise on bl and drop the redundant ToString calls. Where a delete result feeds one if, I'll test the call directly. Dropping Convert.ToDouble is the one edit that touches types. I need to check what type DropDownListItem.SortOrder is and what the txtSortOrder control's Value accepts. If the conversion is implicit, assigning directly is the same, but if SortOrder is nullable the explicit conversion handled null differently, so I'll confirm before relying on it.

Everything else stays as it is. The Convert.ToInt32 lookup on CommandArgument, the hidden-field id, and the popup staying closed when no entry matches are all unchanged. A quick manual pass on each page should confirm the caption text, the double-submit-blocking onclick, delete messages, and the edit popup's prefilled name, enabled flag and sort order. Since this is a rename and cleanup, the build matters most, so I'll look for any leftover references to the old names.